The background music and weather ambience (such as rain) play once and then go silent. Both should repeat continuously for as long as they are active, so the intro scene and the rest of the game don't fall quiet after the first playthrough of each clip.

In IntroScene, Builder.Obj creates the MusicManager and WeatherManager objects, each with an AudioSource added by type. The default AudioSource has loop off, so any clip those managers play stops when it reaches the end. Nothing here turns looping on, which is probably why the music and the rain sound cut out. The fix is to set loop to true on both AudioSources at build time, right after they are created, since this scene is where the components are put together.

I could instead set loop inside the MusicManager or WeatherManager scripts at start-up. I still need to check whether they touch the AudioSource's loop flag or call PlayOneShot, because PlayOneShot ignores loop. For MusicManager I can chain GetComponent<AudioSource>() onto the Builder.Obj call. For weather I already hold the WeatherManager reference, so I reach the AudioSource through it. A test should check that both AudioSources have loop set to true once the scene is built.